The art drawing tests cover a single stroke with one colour and stop there. Three things users rely on are never checked. Undo should take strokes back one at a time, newest first. Drawing within the lines should paint only where a chosen guide layer is opaque. Merging all layers down at the end should put upper layers over lower ones on a white ground. These behaviours sit behind the drawing facade, and a regression in any of them would ruin a child's picture without anything noticing. Tests that pin each of them down are wanted.

The existing test class already has the helpers I need: Use picks a tool and colour, Stroke drags across texture coordinates, and Pixel reads back the active texture. The last test shows a horizontal stroke through the middle painting red at (20, 15) and leaving (35, 15) transparent. So the document is 40 by 30, and a stroke from -10 to 10 around the centre covers roughly x 10 to 30. I'll keep each new test in that same style and drive everything through Facade.instance.Run with the interaction commands, so they exercise the same path the UI uses.

For undo I draw two strokes in two colours. Red goes along y -10, which should land on row 5, and blue along y 10, which should land on row 25. One UndoIC should clear row 25 and leave red in place. A second should clear row 5. That pins both the one-step granularity and the last-in, first-out order, which a single stroke and a single undo could not.

For masked drawing I build a 40 by 30 guide texture that is black for x below 20 and clear elsewhere. I add it with AddLayerIC, which makes it active, so I remember the first layer's id before adding it. I then switch back with SelectLayerIC and choose DrawingMode.MASKED_DRAWING with the guide's id. After a stroke across the middle, (15, 15) should be red and (25, 15) transparent. The edge case is selection order: the mask has to be a different layer from the one drawn on, otherwise the test proves nothing.

For merging I paint red on the left, then add a 20 by 30 all-blue layer placed at Rect(20, 0, 20, 30). That uses the AddLayerIC overload with a placement rect, and I still need to confirm it exists with that meaning. I run a couple of frames so the layer settles, then call MergeAllLayersDownIC from the end dialog namespace and capture mergedLayer in its callback. The checks are red at (15, 15), blue at (25, 15), and white at (5, 5), where neither layer painted. That last point asserts the white backing rather than transparency.